When the server refuses a ranking request, for example because the operators closed an activity that the charts screen still lists, the error message appears but the ranking view breaks. It should show no rows instead, so the player can dismiss the error and carry on.

When the get-charts packet comes back with an error, the handler opens `MessageWindow.OpenServerError` and still calls `resFunc()`. That in turn runs the `sendGetChartsPacket` action, which does `endFunc(playerInfo[activityId])`. For an activity that was never fetched there is no key in `playerInfo`, so the dictionary indexer throws. The ranking view never gets a list. I'll keep the existing design of running the callback even on error and guard the lookup instead. A missing key yields an empty `List<ChartsPlayerInfo>`, and the caller then shows no rows. I'll also update the comment on the error branch to say this.

A related spot also trusts its data: the `Where` count over `chartsActivityDetail` in the global-reward check. It probably sees null when the activity list is missing, so I'll add a null check before counting.

The test should remove activity 9422 from the server after the list is shown, then tap its ranking button. It should pin down two things: a message window appears, and the player-info view's wrap content is inactive.